When an article is opened from another page that also offers sharing, such as opening an article from its author's article list, the share sheet can be answered by the wrong page. Each page stays subscribed to the view's share request while another page is stacked on top of it. Only the page on screen should supply share data, so that "其他" shares that page's article. There should be exactly one share handler for the visible page.

Right now the article detail view model subscribes dataTransferManager_DataRequested in its constructor. NavigationOnNavigatedFrom unsubscribes only when e.NavigationMode is Back. If the user navigates forward to another page, this handler stays attached. That next page adds its own handler. A DataRequested event with several subscribers lets a page underneath fill the DataPackage too, so the share sheet may show the wrong article. Constructor subscription also ties the handler to when the view model is created, not when the page is showing. PageBase may now build a fresh view model for a cached page on a new navigation, and an old instance's handler would linger. I'll move the subscription into NavigationOnNavigatedTo and make the unsubscribe in NavigationOnNavigatedFrom unconditional, so the handler is attached exactly while the page is visible. I could keep the Back check and add a Forward case, but "detach on every leave, attach on every show" is simpler and symmetric. The same pattern has to go into the other share-capable view models, including the list page, the root page and the audio page. The audio page attaches where it resumes its player.

A test should walk from article a9 to the author's profile, then to the author's articles, then into article a5. It should share by SMS, email and "其他", check that the text is a5's title, and assert that DataRequested has a single subscriber.